The device-state code still uses the old spelling `StandBy` for the standby power mode, while the power-mode enum is being brought into line with the usual single-word "Standby". Once the enum member is renamed, this switch will no longer compile. It should follow the new name, and the leftover unused imports in the file should be cleaned up too.

In the connected device state, the power-mode handler switches on `devicePowerMode`. In the standby case it first moves the device context to `DeviceDisconnectedWithReasonState` with a `StandbyReason`, so that later property changes are tracked by the disconnected state and not this one. The member is going to be spelled `DevicePowerModes.Standby`, so the case label has to change with it. The handling inside the case stays exactly as it is. Any other code that still refers to `StandBy` probably needs the same rename, and that is worth a project-wide search.

Since I am in the file anyway, I am dropping the `using` directives it no longer needs: Apps, Configuration, EventArguments and Services.DataProviders. I keep `Panther.Core.Services`, because other files are starting to import that namespace directly. There is nothing new to test here. The checks are that the build succeeds and that the standby transition still leads to the disconnected-with-reason state.